Optimise's Rebuild writes an analysis file listing each table's old and new row counts, but the figures come out wrong. The "new" PBO structure is read from the PBS database, the new row count is taken from PBO, and the file sizes come from the wrong places. The server also cannot answer some of the calls the analysis makes. The file should compare the pre-rebuild store with the rebuilt one, and a test should guard this.

The rebuild test today creates a local c:\pbsvb\optimise\ folder, clicks cmdRebuild and checks only the rebuilt data, for example that Pbstrans is left holding just IE2. Nothing checks OptimiseAnalysis.csv. The analysis step also asks the server about databases under C:\PBSVB and C:\PBSVB\OPTIMISE, and the test never puts anything there. Meanwhile Optimise mixes up its pbs and pbo locations, and the server probably needs handlers for gettables, getfieldslist and dsgetdata. I'm fixing those alongside. The folder listing also needs backslashes turned into forward slashes.

In the test, I'll build the server's site folder under PEACH_RUN when that is set, otherwise under ReportServiceHost.Root plus /run/web. Into C:/PBSVB I copy pbs.mdb and pbo.mdb as PBS.MDB and PBO.MDB, so they act as the old, pre-rebuild snapshot. In OPTIMISE I link to the store's live files instead of copying them, because the rebuild rewrites those files and the new counts must reflect that. The copy overwrites, and the existing link is deleted before ln runs, so a rerun doesn't fail on leftovers. The assertion should pin the Pbstrans line, old count 2 and new 1, using a multiline regex so the exact column spacing doesn't matter. It reads the CSV from the relative C:\PBSVB\OPTIMISE path under dir, where the client writes it.